The GZ host's startup needs the platform's "SystemSettings" section read and applied the way the main web start applies it. That covers the bound platform config section and the application data folder. The control panel hosted in GZ reads its login, password and allowed addresses from there. The path-config initializer can only be built from a WebApplicationBuilder, and that host registers its services without one at hand. The initializer should also work from a host's configuration and content root folder, and its behaviour should stay the same.

Today PathConfigInitializerCore keeps the WebApplicationBuilder and uses it for two things in Init. It takes builder.Configuration to read the "SystemSettings" section, bind it into TConfigSection, copy the "Settings" children and set ConfigurationRoot. It takes builder.Environment.ContentRootPath to resolve AppDataPath, or "App_Data" when that is empty, into PathProvider.ApplicationDataPath, and then creates that directory. Those two values are all it really needs from the builder. The GZ service registration has a configuration and can get the content root through HostDefaults.ContentRootKey, but it has no builder. That is why it cannot run the initializer now.

I'll store an IConfigurationRoot and a content root string instead of the builder. I'll add a constructor that takes those two directly, and make the existing builder constructor chain to it with builder.Configuration and builder.Environment.ContentRootPath. That keeps every current caller working unchanged. Init keeps the same logic and only swaps its sources. Another option is to build a fake builder, or to copy the binding code into GZ, but either one would duplicate the start logic and drift. The class stays generic and Init stays virtual, so subclasses keep working; m_builder is private, so none of them can read it. ConfigurationRoot was already set from builder.Configuration, so the new parameter type should probably match what that property accepts.

One edge case is a missing content root. If configuration[HostDefaults.ContentRootKey] is null, Path.GetFullPath with a null base path throws, so the GZ caller should make sure the key is set. On the GZ side, the call goes into service registration together with the session, mail and stamp generator registrations the panel needs. A test should check that both constructors give the same Config and the same ApplicationDataPath for a given configuration and root. It should also cover both a relative and an empty AppDataPath.